In the bonus stage, where the start and goal are picked at random, another car sometimes spawns on the start or goal lot. The player can then begin boxed in or find the goal already taken. The start and goal lots should always be empty, wherever they land, and this should hold under test for more than one random layout.

For level 50, `levelController` fills two 64-bit masks with random bits to choose which lots get cars. It then clears the start and goal bits. The first mask clears bit `startPos`/`goalPos`, but the second mask, `otherCarData2[50]`, clears the same index. The comment even says "the same bit index is cleared in both masks". The second mask probably covers lots from 51 up, so bit n there stands for lot n + 51. Clearing bit `goalPos` leaves the real lot occupied and empties some unrelated one. I want the second mask to clear `goalPos - 51` and `startPos - 51`. When the position is below 51 the power is negative and the `(ulong)` cast gives 0, so the check passes and subtracting 0 clears nothing. That lets me keep the two-mask structure, with no branch on which mask holds the lot. I'll update the comment to say this.

The current test checks that no car sits on the goal, but not the start, under one unseeded run. I'll turn it into a theory that seeds `UnityEngine.Random.generator` (30 and 38), sets `playerLevel` to 50 and presses StartRace. It then asserts exactly one start and one goal, a 60-second timer, and no `objectCar` within 0.01 of either.